The handler's image width and height both come from the same "token" setting, so the image is always square and any separately configured width or height is ignored. Width and height should each follow their own settings, so non-square sizes work.

Right now the handler reads IniCharacterSet and IniFormat from their matching keys, but both IniWidth and IniHeight are converted from param["token"]. Whatever that key holds becomes both dimensions, so a configured width and height can never differ. The fix is to read IniWidth and IniHeight from their own keys, following the same naming already used for IniCharacterSet and IniFormat, rather than adding a new key or a fallback to "token".

Error handling stays the same: any failure is caught and only logged. Since the assignments run in order, a missing or non-numeric IniWidth stops the try block before IniHeight is read. Whatever was set earlier stays, and later fields keep their previous values, so the comment should say that instead of "both stay 0". Config sources that only supply "token" probably need the new keys and still need a look. A test should use different width and height and check that each is picked up.